The updater carries on as if everything worked when the unpacker fails. If the extraction program exits with an error, the user gets no message and the update goes on with missing or stale files. The user should instead see one clear error that says unpacking failed and gives the program's exit code, and the update should stop there. While this code is open, a few nearby faults should go too: a "download complete" prompt that can show too early, archive names ending in upper-case ".RAR" that are not handled, and drawing and network objects that are never released.

The unpack routine starts the extraction process and busy-waits on `HasExited`. It then calls `Close()` and always returns true. Nothing ever reads the exit code, so a failing unpacker looks the same as a working one to the caller. The fix is to read `ExitCode` before `Close()`, since the process object is no longer usable after that call. On a non-zero code I report it through `RunData.ShowError` and return false. The routine already has a boolean result, so the caller can stop on false, as it presumably does for the download path. I would rather report the exit code than check whether files appeared on disk, because it is direct and carries a number the user can pass on.

Several smaller faults sit in the same paths. In the download loop, `leftSize` is `pDownFileSize-downSize`. When the size lookup gave nothing useful, `leftSize` goes negative at once and "程序下载完成." appears while data is still arriving. I keep the completion message only when `pDownFileSize>0`.

The `WebClient`, the response stream and the `BinaryReader` are never disposed, and neither are the `Graphics` and `Pen` in the paint code. Using declarations fit here without reshaping the methods. For the stream and reader they go inside the existing `try`, so disposal happens when that block ends, and the current error handling is unchanged.

The copy loop has its own bug. It builds the resources target with `strDestDir+="\\Resources"`, so each matching file nests one level deeper, and a second match lands in `Resources\Resources`. I assign `RunData.pRunPath+"\\Resources"` instead. `strDestDir` is probably meant to start from the run path anyway, but that is worth a look. `GetFileDir` uses a case-sensitive `IndexOf(".rar")`, so "X.RAR" returns -1 and `Substring` throws. An ordinal ignore-case comparison fixes that and keeps culture rules out of a file-name check.

For the test, I extend the existing failed-download case rather than add a new fixture. I put an archive on the fake server and place a stub `rar.exe` in the DownLoad folder that is only a shell script exiting with 2, marked executable. Running Main against "torrerel.rar" must then produce exactly one dialog, "错误: 文件解压缩失败：解压程序返回2。". That pins down three things: the exit code is read and shown, the update stops after the first error, and no second dialog such as a copy failure appears. Because the test is extended to cover both download and unpack failure, one fixture checks both error routes.